When the quiz scene loads again, its duplicate quiz manager destroys itself as it should, but that duplicate's question board is kept across scene loads and never goes away. A stray board piles up on each return to the quiz. Only the first manager's board should persist. A duplicate's board should unload with its scene.

In GameQuizManager.Awake, a duplicate (instance already set and not this) calls Destroy(gameObject). It then falls through to DontDestroyOnLoad(gameObject) and, judging by the comment about the board surviving the Fail scene, probably the same call on questionBoard. Destroy is deferred until the end of the frame, so the doomed duplicate still marks its own board persistent. That board then outlives every scene change with no owner. The fix is to return right after Destroy, so a duplicate does nothing more. I could destroy the duplicate's board explicitly instead, but the board is a scene object. Leaving it alone lets the scene unload clean it up, which is what happens anyway when no manager claims it. I'll update the Awake summary comment to say this.

In QuizTests, the duplicate case already checks that the second manager is gone and that GameQuizManager.instance is still the first. I'll keep a reference to the second manager's board, load the Fail scene, and run a frame. Then I'll assert that the duplicate's board is destroyed while the first board is still alive. That checks both halves: the duplicate's board no longer persists, and the real board still survives Fail.